On the department transaction code grid, codes D0 through DD show the wrong decimal number. D0 should read 208 but the grid shows 520, and the rest of that range is off the same way. Codes such as C+ already display correctly (43). The D-range codes need to show their true decimal value, 208 to 221, so users can match them against controller documentation and other screens.

The cell handler passes the CODE value through ManageTransactionCode2 and then into HexToDec. For most codes, ManageTransactionCode2 returns a hex string, for example "2B" for "C+", which HexToDec turns into 43. For D0 to DD, though, it returns the decimal strings "208" to "221". HexToDec then reads those as hex, so "208" becomes 520, and the whole range comes out inflated. The bug is a mismatch between what the mapper hands back and what its caller expects. The fix belongs in the mapper, making each D case return its own hex text, "D0" through "DD". HexToDec then gives 208 to 221. Skipping HexToDec for these codes in the handler would split the display logic in two.

A4 and A5 already return themselves explicitly, and the comment says the default branch would give the same result. Dropping the D cases might therefore work too. I keep them explicit, though, so the intended mapping stays visible, and I fix the example comment in the handler. A null or non-hex CODE still throws and is swallowed, leaving the default text. A test should check that D0 shows 208, DD shows 221, and C+ still shows 43.